The calculator drops the fractional part of what users type. A current service life of 20.5 is treated as 20, and a current thickness of 1.5 is rounded to a whole number before the results are computed. As a result, the estimated service life and the thickness reduction come out wrong for non-integer input. The results should use the values exactly as entered.

In the calculation logic, the current service life is cast with (int) before it is passed to GetAdvancedServiceLife, whose parameter is an int. The current thickness goes through Convert.ToInt32 before GetAdvancedThickness. The cast truncates and Convert.ToInt32 rounds, so 20.5 becomes 20 and 1.5 becomes a whole number. The fix is to carry the double through. I change GetAdvancedServiceLife to take a double serviceTime and remove the casts at every call site. The thickness call sites pass currentThickness directly, and I still need to check that GetAdvancedThickness accepts a double. Rounding only at display time is already handled by the string formatters, so precision should not be lost earlier.

The tests should pin down a fractional case for each path. In metric, setting CurrentServiceLife to 20.5 and running UpdateCalculationResults should give about 40.1458 for ResultEstimatedServiceLife and "40.1" as the formatted string. In inches, a thickness of 1.5 should give a reduction of about 0.766 and "0.77" formatted. Whole-number inputs must produce the same results as before, which the existing assertions already cover.